Switching a delay channel's group with its group selector recolours the delay knob, but the knob keeps the range it had under the old group. It should take on the new group's limits at once. Also, a disposed delay channel panel still receives button and knob events.

In GroupSelector_selectionEvent the panel writes the new DelayGroupEnum straight to myChannel.ChannelGroup, bypassing DSPDevice, and then calls only updateDelayGroup(). The comment says this refreshes only the selector and the knob colour. So the delay knob's limits stay those of the previous group until something else refreshes the panel, and the user can dial a value that does not fit the selected group. Adding a call to updateDelayController() right after updateDelayGroup() should reapply the limits for the new group. I'll update the comment to match. Routing the change through DSPDevice to trigger a full refresh is a wider change than this fix needs. I still need to check whether updateDelayController clamps or rewrites the current delay value when the range shrinks. A test should select a group with a different range and assert that the knob's bounds follow it.

Separately, the teardown block unsubscribes from the culture, device and theme events, but not from the panel's own controls. I'll also detach mutingButton.clickEvent, phaseButton.clickEvent, delayBypassButton.clickEvent and delayKnob.rotationEvent from their handlers there. That way a torn-down panel stops reacting to its controls, and the handlers no longer keep references to it.